When a flying message such as a coin's reward appears with its icon, the icon should sit just beside the text every time. Once the pooled message has been reused a few times, the icon ends up further and further off to the side. Each showing should look the same.

When the icon is visible, FlyingMessage sets the icon's position from its own current x minus 0.4. The message object is pooled and reused, and the icon's transform is never reset, so each reuse shifts it another 0.4 to the left. The first showing looks right, and every later one drifts away from the text. I want the icon placed relative to the text instead: the text's x minus 0.4. That is idempotent, so no matter how many times the message is shown, the icon lands in the same spot. Resetting the icon to a stored original position would also work, but it needs extra state. Anchoring to the text also keeps the icon beside the text even if the text's own position moves.

The test plays a level, then shows the same coin-style message, with its icon visible and normal size, three times. It waits between showings so the pooled instance is reused. After each showing, it finds the "MessageFlying" object and checks that child 0's local x minus child 1's local x is -0.4, to three places. I'm assuming child 0 is the icon and child 1 is the text, which is probably right but worth confirming. Comparing local positions relies on the parent not being scaled, which I should also check.